On the function root panel, most buttons do nothing when tapped. Only the leave-copy dynamic button responds today. The other dynamic buttons (tong war, lack-HP item, lack-MP item, revival), the open and close detail buttons, and the ranking button are all dead. Each should call its handler on the panel, so players can reach these features and tests can drive them by tapping the button.

The boot setup for FunctionRootLogic builds m_DynamicButtons and names each child "Dynamic" + i. It then hooks up only the first one, and it does that through Message aimed at the root GameObject with "OnExitFBClick", not through the Button helper that the reward and mail buttons use. Nothing routes taps from the other dynamic entries, from m_BtnOpenDetail and m_BtnCloseDetail, or from the "BtnRanking" child, so tapping them does nothing. I'll keep an array of handler names in DynamicButton order: OnExitFBClick, OnTongWarClick, OnLackHPItemButton, OnLackMPItemButton, OnRevivalButton. I'll loop over that array and wire each entry with Button against the component, the same way the existing buttons are wired. That is better than adding Message lines one at a time.

The loop runs over the five names, not over m_DynamicButtons.Length. Entries after REVIVAL (up to ZHENQI) probably have no handler yet, and they stay unwired. The order of the names has to match the enum exactly. The close handler's name is spelled "OnHideDetailButtions", and the wiring must use that exact spelling. The ranking test should stop calling RankingListLogic.Show directly. It should tap BtnRanking, then check that a CG_REQUEST_RANKINGLIST goes out with type Power and offset 0.